The report data type that the small-enterprise accounting forms in the T061008019 family share is named xqycwkjzzcwbszywbw. That name is an unreadable abbreviation, which makes the form code hard to follow and maintain. The type should have a clear, descriptive name, and every form that reads or saves this report should use it consistently.

Each form in this group has a private Root property that casts helper.ReportData to xqycwkjzzcwbszywbw with "as", so Root is null when the data is of a different type. Each form's Save method works only when the sender is that type, and ignores any other sender. In this file, Save then fills a syxqyxjllbnbVO from the sender and from helper.CurrentAccount.TaxPayerInfo. The logic itself is fine. The only problem is that the type name tells a reader nothing, so the fix is a pure rename to RuralAccountingReport in eTax.Data.Report.DOM.ReportSetA, and the behaviour stays exactly the same.

A rename ripples outward. Every Root getter and Save check in R061008086, 087, and 189 through 194 has to change, in both the short and the fully qualified spellings. So does the type definition, and any helper or serializer that refers to it still needs a look. If the type is mapped to XML by its class name, the element name should probably be kept unchanged. The per-table VO names, such as syxqyxjllbnbVO and xqykjzzLrfpbVO, stay as they are for now. A test should confirm two things. First, that loading report data and saving a sender of the renamed type still fills the same fields. Second, that a sender of another type still writes nothing.